When a ReplaceMe component is rebound to a new GameObject, the copy silently loses its port module types and port name. Any replacement that depends on them then sees empty or default values. The copy should carry these fields over like the other settings.

In bindToNewObject I add a fresh ReplaceMe to the target object and copy replaceWithPrefab, subsystemType, portSize and portNumber field by field. portModuleType and portName are never assigned, and the comment above even says they are not copied. As a result, whatever later reads those fields on the rebound component gets the defaults, probably an empty list and a null or empty name. That is the bug. The fix is to assign both fields in the same explicit style and to correct the comment so it says they are copied.

portName is a string, so a plain assignment is enough. portModuleType is a List<PortModuleTypes>. Assigning the reference would make the old and new components share one list, so a later change to either would leak into the other. I build a new list from the original instead. A test should bind a component that has a non-empty module type list and a port name. It should check that the values match, and that changing the original list afterwards leaves the copy unchanged. If portModuleType can be null, the list constructor will throw, so that case still needs a look.